Saved objects can come out wrong in two cases. If an image is downloaded again and the new body is shorter than the file already on disk, stale trailing bytes from the old file remain. A root-relative reference such as "/top.gif" is resolved against the page's directory rather than the host root. Both problems corrupt or misplace saved pages, so both need fixing.

Today DownloadObject builds the request URL by taking everything in baseUrl up to its last slash and concatenating the relative url onto it. Anything that doesn't start with "http://" gets glued on blindly. For "/top.gif" against ".../blog/post.html" that gives ".../blog//top.gif" instead of the host root. Rather than hand-parsing leading slashes or "../" segments, I'll let System.Uri resolve it by combining new Uri(absolutePath) with url and taking AbsoluteUri. That handles root-relative paths, and probably dot segments too. The existing absolutePath computation still feeds it, including the no-slash case that appends "/". One edge case needs a look: an absolutePath that isn't an absolute URI will make the Uri constructor throw.

For writing, fi.OpenWrite() opens an existing file without truncating it, so a one-byte body written over the 25000-byte one leaves the old tail in place. fi.Create() truncates. The test should re-download the same relative name with a one-byte body and assert the file holds exactly that byte, then fetch "/top.gif" served at the host root.